The quest tests for coins, quest items and the final gate do not play the level. They build pickups by hand at the runner's feet: bare GameObjects carrying a QuestObjectItem, a particle system and a blank sound. They also drop a gate in and send it a trigger message directly. That skips how the maze places and builds these objects, so a broken prefab or broken placement would still pass. I want these tests to run through the level's own coins, quest items and gate as the runner passes them. The goal-chain, gold-cap and early-item rules should still be checked.

Today the helpers Take and TakeQuestItem build a container with a QuestObjectItem child. They wire its Partikles, inWave, SoundGet and MinXZMagnetRadius by hand. They first park it 50 units above the runner so the item reads the current goal while still away, then move it onto the runner and wait up to 30 frames for the magnet to take it. Coins come from game.TakeCoin(). The gate is a FinalGate loaded from Resources, parented to the level and sent OnTriggerEnter with the runner's CharacterController. None of this touches the maze generator or the real prefab setup, which is the part most likely to break. The assertions also run at moments the test picks, not at moments the run produces.

So I want the runner to collect what the level itself places. The host needs a registered quest-item prefab. It should be built like the amulet drop, with a QuestObjectItem child, a 2-unit magnet radius and a particle system, so the maze can place it. With real placement I can no longer call a helper and assert right after. Every step becomes a WaitFor on the observable outcome, with a generous frame limit: the mission status reaching "2/3", the goal moving to ItemGoal, the item mission reaching "1/2", then ExitGoal. I have to capture the item Mission object before waiting on it, because the current mission changes once it completes.

Counting pickups needs a level-side measure, not a destroyed container. The maze's MazeElements keep ObjList entries. A taken quest item should be marked as not re-initialised on this level, so counting entries whose prefabName is the quest-item name and whose isReInitOnThisLevel is false probably gives the number taken. I should confirm that flag really flips on pickup rather than on some other despawn. Otherwise the count would include items the runner merely passed.

The old early-item test also checked that a third item leaves an item goal capped at "2/2". In a real run that check fits the main goal-chain test better: after ExitGoal, I wait until three items are taken and assert the status is still "2/2". The early-item test then covers only its headline, so I shorten its name. The runner must take a quest item while the gold goal is still open. That means avoiding the coins, so the test closes the pre-run shop to let typed input through. It swipes left past the coins, waits until z passes 140, and swipes right into the first item. Then it expects GoldGoal and "0/3". The 140 depends on this level's layout and has to match where the coins end and the item begins.

The gold test changes the same way. I wait for earnedGold to reach 4 from the first real coin, apply the run bonus, then wait for ItemGoal. At that point I assert 8, with nothing available and no further payout. The gate step should enter the level's own final gate rather than messaging a hand-made one. That lives in the shared session helpers, next to the shop-closing step.

Other quest tests should follow, for example the points-and-barrel chain, which waits for the maze to build its barrel and runs into it. The hero also needs the enemy lane-mark child that guards follow. A test should pin down several things: the goal order and statuses reached by actually running; an item taken before its goal counting nothing; the item goal staying at its count after extra pickups; and the gold pool stopping payout once the goal is closed.